Two NK cell tests in EnemyTests, the one that checks an NK cell cures a nearby infection and the one that checks a killed NK cell's in-flight shot frees the infection for another, open with the same five lines of setup. They load Level02, build the ring, place a wall at (-3, 1), step once and upgrade that wall to an NK cell. The copies can drift apart and they hide what each test is really about. I want that shared setup written once, with the tests still behaving exactly as they do now.

Both NK cell tests start identically. They call Play("Level02") and Ring(). They place a cell wall at FlatHexPoint(-3, 1) through the current StemCell's CellWallPlacer, run one EngineLoop.Step() and then call UpgradeNoCost on Wall(-3, 1) with the NKCell entry from SavedUpgradeTree. Only after that do they differ: one waits for an infection to appear, the other waits for a CureShot(Clone) object. The duplication is the only problem here. Nothing is wrong with the behaviour.

I'll pull those five lines into a private instance helper next to Ring() and Wall(). It has to be an instance method because it calls Play and Ring, which are probably inherited from GameTest or are instance members. It returns nothing, since neither test uses the ring that Ring() returns. I'll give it a short doc comment saying it sets up Level02 with the ring and an NK cell on the wall at (-3, 1), because the name alone can't say which tile is used.

I could make the position a parameter, but both callers use (-3, 1) and nothing else needs another spot yet, so a fixed helper stays simpler. The order matters and must be kept. The single Step between placing and upgrading is probably what lets the wall exist before Wall() looks it up. The two loops that follow stay as they are. No new test is needed. The point of this change is that both existing tests still pass unchanged, which shows the shared setup behaves the same as the inline copies.